The board's bottom bar only switches between the pen and the eraser. Teachers cannot pick the pen's colour or width, and they cannot zoom the board. The integration SDK names functions such as save, undo, clear and zoom, but the board's own controls cannot run them. The bar should open pen and eraser options, offer zoom in, zoom out and reset, and run the same named functions the SDK uses.

Right now btnPen_Click and btnEraser_Click only set BoardEditingMode, and the only other handler opens the photo tool. I want the pen and eraser buttons to also open their popups, popPen and popEraser, which still need to be written in the XAML. The pen popup offers colours and widths. Each swatch carries its Color or width as its DataContext, so one handler each, PenColor_Click and PenWidth_Click, covers every swatch. Colour goes straight to inkCanvas.FillColor. Width goes through BoardView.SetPenWidth, which divides by the canvas scale so the stroke looks the same size while the board is zoomed.

For the functions the SDK also names, I don't want a separate handler for each button. Each button puts its IpcFuncType in Tag, and a single Function_Click passes it to BoardFunctions.Run. That way the bar and SDK commands take the same path, and a function with no registered action is logged instead of crashing. This only works once the main window has called Listen, which it does in its constructor. The casts on Tag and DataContext will throw if the XAML sets the wrong type, so a test should check that every tagged button in the bar maps to a registered action. Zoom goes through BoardView.Zoom with ZoomStep and its inverse, plus ResetZoom. A test should confirm that zooming in and then out returns to scale 1, and that the pen width stays right after a zoom.